The background authorization service marks pending invoices as authorized and emails them, but it does not produce the RIDE PDF the same way the invoicing screen does. Invoices authorized later by that service should end up with the same RIDE, saved on the document, before the email goes out.

Today OrdenFacturacionController.GenerarPdfAsync builds the RIDE at C:\PruebasFacturacion\pdf\{clave}.pdf and records the result on the DocumentoCabecera. It also skips writing a RIDE that already exists, because the email may still hold it open. The method is private, so only the controller can reach it. The authorization service runs outside any HTTP request and needs exactly this RIDE. Writing a second PDF generator there would give two renderings that drift apart. So I'll widen the method to internal and let the service class call it through a controller it builds itself. That controller gets a synthetic HttpContext whose user is the document's creator, so the rendering sees the same identity and company it would see in a normal request.

On the service side, the PDF call has to be awaited before the mail is sent, and only invoices whose state is AUTORIZADO should take this path. HttpContext.Current must be restored afterwards. A test should send an invoice that stays signed but unauthorized, let the service authorize it, and then check that pathDocRide points to an existing file.